The storage-information code that queries WMI is hard to follow because of its local variable names. The searcher over Win32_DiskDrive is called partitionSearcher. The objects at each level of the disk-drive → partition → logical-disk walk are wmi_HD, wmi_HD2 and wmi_HD3. The single-drive lookup holds its Win32_LogicalDisk object in pm. Readers cannot easily tell which WMI class each property is read from, and a wrong mapping would be easy to miss in review. The names should say what each object is. Behaviour and results must stay exactly the same.

The listing method starts with a searcher over "select * from Win32_DiskDrive". For each disk drive it issues an associators query through Win32_DiskDriveToDiskPartition to get partitions. For each partition it issues another through Win32_LogicalDiskToPartition to get logical disks. It then builds one ExtendedStorageInformation per logical disk. Model and Interface come from the outermost object, the disk drive, reading "Model" and "InterfaceType". Access, Identifier and FileSystem come from the innermost object, the logical disk, reading "Access", "Name" and "FileSystem". The single-drive method builds a ManagementObject for Win32_LogicalDisk with the DeviceID set to the trimmed drive letter plus a colon, and reads the same three logical-disk properties.

The problem is the naming, not the logic. The first searcher is called partitionSearcher even though it queries disk drives. The partition-level searcher is partitionObject, which suggests a single object rather than a query. The logical-disk searcher is driveObject. The loop variables wmi_HD, wmi_HD2 and wmi_HD3 only tell you nesting depth. So checking that "Model" is read from the drive and "FileSystem" from the logical disk means counting suffixes back to the loops. In the second method, pm says nothing about the object being a Win32_LogicalDisk.

I want each name to match its WMI class and its role. The searchers become diskDriveSearcher, partitionSearcher and logicalDiskSearcher, and the loop variables become diskDrive, partition and logicalDisk. The name partitionSearcher moves to the searcher that actually finds partitions, so nothing keeps the old misleading meaning. I also considered pulling each level into a helper method. That would change the structure and widen the review for no gain, so I'm keeping the nested loops and renaming in place. The single-drive method gets logicalDisk as well, so the same concept has the same name in both places.

The edge cases are about keeping behaviour identical. The format strings for the associators queries, including the doubled braces, the AssocClass names and the Path.RelativePath argument, stay character for character the same. Only the variable passed in is renamed. Each property read must stay on the same object: Model and InterfaceType on the disk drive, Access, Name and FileSystem on the logical disk. Renaming is exactly where a swapped reference could slip in, so I'll check each one against the WMI class it belongs to. The single-drive method keeps its structure, the DeviceID construction and its catch block. Nothing in either method's control flow or exception handling changes.

The same naming problem exists in the system-information code, where searcher1, moc1, searcher2 and moc2 hold the Win32_ComputerSystem and Win32_ComputerSystemProduct queries and their results. I'll rename those to computerSystemSearcher, computerSystems, computerSystemProductSearcher and computerSystemProducts, so the WMI code reads consistently across the namespace. The loop variable mo there only lives inside short loops whose collection now names the class, so I'll leave it alone. All of these are locals, so no callers should need updating, though a quick search for anything else referring to the old names is still worth doing.

Since behaviour must not change, a test should pin down the field mapping rather than the names. For each entry in the list, Model and Interface should equal the parent disk drive's "Model" and "InterfaceType". Access, Identifier and FileSystem should equal the logical disk's "Access", "Name" and "FileSystem". The single-drive lookup should return the same Identifier, Access and FileSystem as the listing for the same letter. Comparing the listing method's output before and after the rename on the same machine would also catch any accidental swap.